The method that starts an FTP transfer, and the method that queries an FTP directory, each create a fresh LANNEVELFtpUserInfo object and then overwrite it right away with the one taken from the parameter object. The object that is built is never used. This makes the code look as if a default credential object matters, when it does not. Tidy both places so the user-info variable simply starts from the caller's object. Keep the behaviour exactly as it is for downloads, uploads and directory queries.

In the transfer method, clsFtpUserInfo is declared at the top with new LANNEVELFtpUserInfo(). Both the download branch (strSource starts with "ftp://") and the upload branch (strDest starts with "ftp://") then reassign it from clsFtpParam.clsUserInfo before calling ParseServerFile by ref. In the directory query method the pattern is the same: a new object, then at once the value from clsFtpDirectoryInfoQry.clsFtpUserInfo. So the constructed instance is dead in every path. It costs an allocation, and it hints wrongly that a default object is a fallback. The only way it could be read is a path that reaches neither branch. As far as I can tell from the visible code, nothing after the branches uses clsFtpUserInfo, but I should confirm that the rest of the method never reads it outside them.

My fix is to declare the variable inside each branch and set it straight from the param object. In the directory method I join the declaration and the assignment into one line. Declaring inside the branches also keeps the variable scoped to where it means something. That beats keeping one shared declaration without an initializer, which would just invite later code to read it unset. ParseServerFile still gets a ref to a local, and the parsed result is still written back to clsUserInfo and clsFtpUserInfo as before. The type is passed by ref, so the write-back covers both a changed reference and changes made in place.

Behaviour should not change. A test should check that a download URL and an upload URL with embedded credentials still leave the param object with the address stripped of credentials and the parsed user and password. A directory query should do the same on the query object.